Across the SAL designer sources, many files import namespaces they no longer use, including this Tc3XmlConverter file. The unused imports clutter the code, hide real dependencies, and produce IDE warnings. Each file should keep only the imports it actually needs, and the build and behaviour should stay the same.

In the Tc3XmlConverter file, the using block still pulls in FenteFen.SALDesigner.SafetyProjectGenerator, FenteFen.SALDesigner.GlobalVariableData, FenteFen.SALDesigner.Utils, UtilsVSVersionSpecific, and the Privalix SafetyProject Param, Esi and SafetyFramework namespaces. None of them seem to be referenced by the converter anymore, probably left behind by earlier refactors. The same pattern shows up in many other files: ModelInstance, FunctionBlocks, TargetSystemConfigTSafetyPLC, Resources and similar namespaces that nothing in those files uses. I am removing only using directives. I am not touching namespaces, aliases like AliasDeviceHandling and UserFbLibraryHandling, or any code.

The risk is an extension method or a type that resolves only through one of these imports. System.Linq stays, and so do the AliasDeviceHandling, Dialog and Shell.Interop imports here. After pruning, the real test is a clean build of every affected project with no new errors and no ambiguous-reference changes. Since behaviour should not change, the existing import/export tests should still pass unchanged.